The comments on the LCR connection checks, `IsNotConnectedNeedMeasDevice` and `EnableMeasStart`, single out an "NC" state, and for the property an initial one. They should describe the behaviour only in terms of CONNECTED, so a reader is not misled about which states exist or matter.

Both checks compare only against CONNECTED. `IsNotConnectedNeedMeasDevice` returns true when `StatLCR` is anything other than `E_CONN_DEVICE.CONNECTED`. `EnableMeasStart` ignores its mode argument and returns true only when `m_statLCRM` is CONNECTED. The comments add a named example, "NC", and the property's comment also calls it the initial state. Nothing in these lines depends on that state. Whether NC is really a member of `E_CONN_DEVICE`, or really the starting value, still needs a look. If the enum or its initialisation shifts, the comment quietly goes stale. Saying "every state other than CONNECTED" is exact and stays true.

I am only touching comments; the logic stays as it is. The property reads `StatLCR` while the method reads `m_statLCRM`. That is probably the same backing value, but I leave it alone here. This belongs to the same tidy-up as the stray `$` in log strings and the wrong command names in log text elsewhere. No new test is needed. Any existing check that a non-CONNECTED state reports not connected and disables start should still pass.